When an advanced Discover search for series finds nothing, the panels from the previous search stay on screen next to the "none found" message. A search with no matches should clear the last results, so the user never sees old matches as if they answered the new query.

Right now the background worker that draws Discover series disposes and clears `discoverSeriesPanels` only inside the `temp_series.Count > 0` branch. An empty result skips that cleanup entirely, so whatever panels the last search built remain in the list, and probably in `flp_discoverMiddle` too. The existing test never caught this because it ran the empty search first, after clearing the list and the flow panel by hand, and never checked the results. I could add an `Else` branch that clears the panels, but the cleanup is the same in both cases. The simpler fix is to dispose and clear the panels unconditionally before the count check and build new ones only when results exist.

The dispose loop has to run before `Clear()` so the controls are released and not just dropped from the list. DoWork still only builds panels. RunWorkerCompleted adds them to the form. I still need to check that the completed handler clears the form's flow panel even when the list is empty. A test should run a matching search first, then an empty one. It should assert that the "none found" message appears and that no results remain.